Several source files in the connector carry using directives that nothing references, such as Newtonsoft.Json.Linq, System.Threading.Tasks and a few System.Runtime and cryptography namespaces. One region end marker is also mislabelled. This noise clutters the files and triggers IDE warnings. The code should be tidied without changing behaviour.

In VaultApplication the imports of Newtonsoft.Json.Linq and System.Threading.Tasks appear to be unused. Other files have the same problem: an Enumerable alias for System.Linq.Enumerable, System.Collections.Generic in one converter, System in another, and System.Runtime, System.Runtime.CompilerServices, System.Security.Cryptography and System.Security.Policy in a service. I also noticed that the closing directive reads "#endregion Events handlers", which probably does not match the opening label. I'll change it to "Event handlers" so the pair reads consistently. Region labels don't affect compilation, so that fix is purely cosmetic.

Before I drop an import I need to confirm nothing still depends on it. That includes extension methods, and any code that used the Enumerable alias as a qualifier, which has to still resolve through the System.Linq import. There is no new behaviour to test. The build has to compile cleanly with no new errors, and the existing tests should still pass unchanged.